PDF export can quietly produce nothing. When the first conversion attempt fails, the code falls back to an external converter: first wkhtmltopdf, then an htmldoc-style tool. It only checks that the executable exists. If the tool runs but fails, the fallback counts as a success. The next fallback is never tried, and the user gets no error while the PDF is missing or broken. A converter that fails should be treated like a missing one: move on to the next option, or report the failure if none is left. The process handles should also be released.

Each catch block builds a Process for the converter at appPath and starts it. It waits for exit and then returns normally, whatever happened. The only guard is File.Exists(appPath), which rethrows when the tool is absent. A converter that crashes, rejects its arguments or cannot write the output still looks like success. That stops the chain of fallbacks and hides the original exception. The Process objects are also never disposed, so their handles hang around until finalization.

I will wrap each Process in a using block and read ExitCode after WaitForExit. If the exit code is non-zero, I call a bare throw. That mirrors the missing-file case exactly, so a failing converter and an absent one behave the same. I considered throwing a new exception that carries the exit code. I chose to rethrow the exception the catch is already handling, because the outer handling is probably built around that exception flowing on to the next fallback or out to the caller. It is legal to rethrow from inside the using because the using sits in the try part of its own expansion, not in a finally. I apply the same check to the htmldoc-style call, which takes its arguments in the other order. I leave its arguments alone.

One edge case is that the caller receives the original conversion error, not one that names the converter's exit code. That makes diagnosing the converter harder, but it keeps the contract unchanged. Exit code 0 is taken as success even if the output file is somehow missing. I have not added any check on the output file. Tests should show three things. A stub converter that exits with a non-zero code makes the code try the next fallback, or rethrow when it is the last one. A stub that exits with 0 ends the chain. A missing executable still rethrows as before.